The Black-Scholes call on a future still refers to the old SecurityType and OptionCalcMethod member names. The other option classes are moving to a single upper-case naming scheme for these enums, so this class falls out of step with them and will stop building once the old names are gone. It should match the new scheme in all three constructors, while its behaviour stays the same. The class also needs to be declarable across more than one source file, and it should stop importing a namespace it does not need.

Today all three constructors of OptionFutureBlackScholesCall do the same two things: the default one, the (IDataFeed, SymbolSelection) one and the copy constructor. Each sets m_securityType to SecurityType.OPTFUT_CALL. Each builds a fresh OptionFutureBlackScholesCallCalc with OptionClass.EQUITY, OptionSeries.European and OptionCalcMethod.BLACK_SCHOLES. The sibling classes are moving to names like OPTION_BLACKSCHOLES_CALL, OPTION_FUTURE_EUROPEAN_PUT and OptionCalcMethod.BLACKSCHOLES. So this class has to use SecurityType.OPTION_FUTURE_EUROPEAN_CALL and OptionCalcMethod.BLACKSCHOLES, or it breaks once the old members are dropped.

I am only swapping those two names in each constructor. OptionClass.EQUITY and OptionSeries.European stay as they are, even though other classes now pass OptionClass.EUROPEAN. Changing the option class would change what the calculator is told, and that is not a rename. I keep the direct construction of OptionFutureBlackScholesCallCalc and do not switch to the factory or CreateCalculator paths used elsewhere, for the same reason. The copy constructor keeps building its own calculator rather than sharing the source's. No exotic-alive handler gets attached, unlike the finite-difference classes, and that stays as it is.

I am also marking the class partial so its members can live in more than one file; other declarations of it probably need a look to be sure they agree on modifiers and base type. I am dropping the using for bApp. I still need to check that nothing else in the file resolves through that namespace. Other references to OPTFUT_CALL or BLACK_SCHOLES elsewhere, such as serialization or type switches, probably need the same rename. A test should construct the class through each of the three constructors and check the security type, the calculator type and calculation method. It should also check that a copy holds a different calculator instance from its source.